The loop that pairs each key with its value uses the opaque enumerator names v1 and v2. Which one walks the values and which walks the keys is easy to misread. The names should say what each enumerator walks, so the code is easier to read and review, with behaviour left exactly as it is.

Right now the code gets two enumerators, v1 from keys.Values and v2 from keys.Keys. It advances them together with MoveNext and adds each key and value pair to objKeys. The names v1 and v2 give no hint that the first walks values and the second walks keys, and that order matters when the Current values are read. I'll rename them valueEnumerator and keyEnumerator. That matches the existing comment about enumerating values and keys in step. I'm not restructuring the loop, for example into a single enumeration of entries, because this is meant to be a readability cleanup only.

Nothing about evaluation changes. The && still short-circuits, so the value enumerator advances first. Duplicate keys still make Dictionary.Add throw. The existing tests should keep passing without edits. If anything, a test could confirm that pairs come out matched and that duplicate keys still throw. The other files changing alongside appear to be similar small tidy-ups.